In the loop that builds the per-class term list, the local variables are named firDataTable and firDataRow. These names say nothing about what they hold, which makes the block hard to read next to StudentSTermTable and the term filtering logic. I want them renamed so it is obvious that one is the table of a class's terms and the other is the row being added to the student-term table. Behaviour must stay exactly the same: same filter, same columns, same values.

The block calls eduTerm.PreSTerm_GetList(nClass_ID) to get every term for the class and stores the result in firDataTable. It then walks the rows and reads STerm_ID from each one. It keeps a term when the id is at least BeginSTerm_ID and, unless EndSTerm_ID is zero or negative, below EndSTerm_ID. For each kept term it fills a new row from StudentSTermTable, called firDataRow, with Class_ID, ClassName, STerm_ID, STermName and MinTermName, and adds it. The logic is fine. The names are the problem: "fir" is unclear, and "DataTable"/"DataRow" only repeat the type.

I'll rename firDataTable to TermTable and firDataRow to TermRow. They sit next to StudentSTermTable, and these names say which table holds the source terms and which row is the new output. I considered a fuller rename or pulling the row-building into a helper. I'm keeping this to a pure rename so the change is easy to check and can't alter the begin/end filter or the string-to-int column assignment, which the existing comments already document.

Both are locals, so every use sits inside this loop: the Rows.Count bound, the three Rows[i] reads, the five column assignments and the Rows.Add call. All of them must change together or the code won't compile. Nothing outside the method should reference them, and no other file changes. The compiler catches any use I miss. For tests, the thing to pin down is unchanged output for a class with terms inside, below and above the range, including EndSTerm_ID of -1.